AmazonS3FileLocation no longer builds against the reworked location interfaces. Its Implements clauses still tie IsReadOnly to ILocation and tie the S3-specific WriteBytes overload, the one that takes an S3CannedACL, to IFileLocation. It should satisfy IFileLocation as that interface now stands, so generic code can mark, write and refresh S3 files without knowing about Amazon types.

Right now IsReadOnly implements ILocation.IsReadOnly. IFileLocation.WriteBytes is bound to the overload that takes both bytes and an S3CannedACL. The plain WriteBytes(bytes) overload, which forwards with UploadToS3Action.PrivateACL, and UpdateReadOnlyState are ordinary public members and implement nothing. After the interface reshuffle, which also touches the directory location, the location base and the bucket, these bindings probably no longer match: IsReadOnly, a byte-only WriteBytes and UpdateReadOnlyState now appear to belong to IFileLocation. An Amazon ACL type has no place on a storage-neutral contract.

So I bind IsReadOnly to IFileLocation. I make the one-argument WriteBytes the interface implementation and bind UpdateReadOnlyState to the interface too. I keep the two-argument overload as a plain public overload, so S3-aware callers can still choose an ACL. Putting the ACL parameter on the interface, even as an optional one, would push Amazon types into every other implementer, so I avoid it. One consequence is that writes through the interface always go up private. Other IFileLocation implementers and their callers still need a look, to check they match the new member set. Tests should pin down these behaviours:
- Writing through IFileLocation uploads with the private ACL.
- UpdateReadOnlyState, called through the interface, marks the file read-only on a lookup or credential failure instead of throwing.
- The constructor that skips the state update leaves IsReadOnly False.